When a rounded rectangle has a negative width or height, rendering it to a bitmap does not give the 8-pixel minimum that the documentation describes. Any side at or below zero should come out as exactly 8 pixels so the bitmap and stored bounds stay valid.

In ObjectToBitmap, each side is scaled by fPixelsPerDot, divided by 8, truncated to int and multiplied by 8. When the result is zero or less, the code adds 8 to it. That only fixes the case of exactly zero. A side that scales to -8 becomes 0, and one that scales to -16 becomes -8. Those values then go into setConvertedImageBounds and on to DrawRoundedRectangle, where a non-positive size probably fails or draws nothing. Small negative values already end up as 8, because the int cast truncates toward zero. The failure starts once the scaled size reaches -8 or lower.

I will set the side to 8 instead of adding 8, and update the summary to say "zero or less". Taking the absolute value would also avoid a non-positive size, but it would quietly change the size of negative input instead of applying the documented minimum. iLineWidth is left alone. A test should check that sides scaling to 0, -8 and -16 each give bounds of 8, and that positive sizes still round down to multiples of 8.